Several methods in this clock/schedule entry class use meaningless local variable names: `str`, `index`, `flag`, `num`. They appear in the weekday list string, the temperature-sensor check, the tree node text, the printed list heading, and the repeat-interval dispatch when matching a date. A reader has to trace each use to learn what the variable holds, and that makes this already branch-heavy code harder to review and maintain. Please rename them so each name says what the variable holds. Behaviour must not change: the same output strings, return values and date matching as today.

The class builds several human-readable strings and a few flags using throwaway locals. In GetDaysString, a `short index` walks from 0 to 6 and a `str` builds a comma-separated list of day names from `TTScreenSaver.GetDayNames()`. The result is wrapped in parentheses, or is empty if no day is set. IsTempSensorClock returns a `flag` that is true only when `mOutput` is non-null, `mFnc` is 20, and the device looked up in the table reports itself as a temperature sensor. MakeNodeText grows `str` from the padded time, the function short name, the load string, options and level. It then prefixes or suffixes it depending on `repInterval`. Print puts a list heading into `str` from `mLijst`. The date-matching method branches on `num`, a copy of `repInterval`.

None of this is wrong. It is just opaque. `str` in MakeNodeText is the node text. `str` in Print is the list heading. `num` is the repeat interval. `flag` says whether the clock drives a temperature sensor. `index` is a day of the week. So I'll rename them to `days`/`day`, `isTempSensor`, `nodeText`, `listHeading` and `interval`. Each name comes straight from what the value is used for.

I could go further. The `num` branches could become a switch, or the repeated "prefix with the short date, then add a REP_X_* suffix" blocks in MakeNodeText could be pulled into a helper. I'm deliberately not doing that. A pure rename is easy to verify line by line, and restructuring would risk changing evaluation order or the exact output strings. The comments already in place stay untouched. That includes the one noting that the `repInterval == 1` test inside the interval-4 branch never fires. So do the comments about `repCount` of 0 looping forever. Those are separate concerns.

For edge cases, the renames have to be complete within each scope. A missed occurrence would either fail to compile or, worse, bind to a field of the same name. MakeNodeText has a local `int repInterval = this.repInterval`, and I leave that as is. The date-matching method refers to `this.repInterval` and `this.repCount` explicitly, so renaming `num` to `interval` can't collide with a member. The name `interval` is only a local there. I still need to check that no field or property called `interval`, `days`, `day` or `nodeText` exists that later code in those methods expects to reach unqualified. The `stepCounter` locals inside the month and year branches are already meaningful and stay.

Nothing outside this file should need to change, because all of these are locals. Method signatures, return types and resource keys stay the same: LST_CONT, REP_X_DAYS, Daily, Monthly, Yearly and the rest.

A test can fix the behaviour so the rename is provably neutral. GetDaysString should return "(Mon, Wed)"-style output for a mask and "" for no days. MakeNodeText should produce identical strings for repInterval 0, 1, 2, 3, 4, 5 and 8. For interval 3 that means both the list-1/2 path and the other lists, and `showdaily` true and false. IsTempSensorClock should return false for a null output, for a non-20 function and for a missing device. The date-matching method should give the same true/false answers across each interval branch for a fixed set of dates. Comparing outputs captured before and after the rename is the simplest check.